Every read of the horizontal DPI value takes a screen device context and never hands it back. Each call leaks a DC, and repeated reads can use up GDI resources over time. I want the DPI lookup to release the context it acquires once the value has been read.

The GetDpiX property currently calls GetDC(IntPtr.Zero) inline as the argument to GetDeviceCaps with LOGPIXELSX. The handle is never stored, so it can never be released. A DC obtained for the whole screen this way has to be given back with ReleaseDC. If it isn't, every property read keeps a DC, and callers that read the DPI often, such as during layout or scaling, would probably build up the leak.

I'll import ReleaseDC from user32.dll next to the existing GetDC import. I'll keep it private, since only this property needs it. In the getter I'll store the handle, then return GetDeviceCaps in a try and call ReleaseDC(IntPtr.Zero, hdc) in a finally, so the context is released even if the interop call throws. Passing IntPtr.Zero as the window matches the way it was acquired. The returned value and the property's signature stay the same, so callers don't change. A test should confirm the DPI value is unchanged and that repeated reads don't increase the process's GDI object count.